When a tournament has a buy-in but no rebuy amount recorded, the net result and total money invested come back empty, and their dollar-formatted versions throw an exception instead of showing a value. A known buy-in should be enough to get these figures, so that tournaments without rebuy data display correctly and don't crash.

Right now NetWon computes Prize minus info.BuyIn.Value and then subtracts RebuysCount * info.RebuyAmount. Because RebuyAmount is nullable, a missing value turns that product null, and the lifted subtraction makes the whole result null. TotalMoneyInvested behaves the same way when it adds the rebuys total to the buy-in. The dollar-formatting wrappers only return null early when BuyIn is missing. They then call .Value on the result, which throws whenever RebuyAmount is null. The comments in this file describe exactly that hazard.

I could guard each method here with a null check or coalesce the amount to zero, but the same nullability would keep leaking into every other caller. Instead I'm fixing it where the tournament info defines the rebuy amount, so that it is always present and probably defaults to zero. Once that holds, the arithmetic here can no longer go null through the rebuy term, and the warning comments become false and should go. The example comments that just show the arithmetic can stay, without the "null if RebuyAmount is null" caveat. I still need to look for other uses of RebuyAmount that test HasValue or read .Value, since those would change meaning.

Tests should cover info with BuyIn 10, Prize 50 and no rebuy amount set. NetWon should be 40, TotalMoneyInvested should be 10, and both dollar methods should return strings without throwing. A case with a missing BuyIn should still yield null.